The notes in this file that say where each operation's built copy lives still use numbered file names: Commerce.116 and Commerce.115. Those partial files now go by descriptive names, so the pointers lead nowhere. Anyone comparing these bodies with the working versions has to guess which file is meant. The notes should name the files as they are called now.

The top comment of this file explains that these worker operations belong to another worker model. It says the built copies in Commerce.Workers.cs run "the Core-shaped cores of Commerce.116/.117". The note above SaveWorkerRateAsync points at "Commerce.115's first-commit SaveFabWorkerRateAsync body". Those numbered partials are being given descriptive names. Other moved-out files already use that style, such as Commerce.HaReceiptApply and Commerce.CorbeilleCreditReversals. So 116 becomes Commerce.FabWorkerAdvances and 115 becomes Commerce.FreshReturnSlips. Renaming the files without touching these notes would leave them as dead references.

I change only the comment text. The method bodies were moved here unchanged, and I keep them that way, so nothing that compiles or runs is affected. The ".117" right after the renamed name stays numbered here. Whether that file was renamed too still needs a look, as do the numeric references like ".142" and ".61" in the sibling files. No behaviour can be tested. The useful check is a search across the project confirming that Commerce.FabWorkerAdvances and Commerce.FreshReturnSlips exist under those names. It should also confirm they hold the qx/rc/rd, SettleWorkerState and SaveFabWorkerRateAsync code these notes describe, and that no comment still points at a numbered file that no longer exists.